Two bugs show up in job dispatch. When a job has breakpoints, the breakpoint setup checks that JobData supports task execution control but then casts a different object, so it can fail or register no breakpoints. Also, when a job without a task is checked in as Faulted, a failing checkin throws before the fault is logged. Both paths should be reliable.

In the breakpoint block, the code tests `job.JobData is ITaskExecutionControl` but then assigns `job.JobContext as ITaskExecutionControl`. If JobContext doesn't implement the interface, `taskControl` is null and the `AddBreakpoint` loop throws a NullReferenceException. If JobContext does implement it, breakpoints may land on the wrong object. The comment already admits the mismatch. Since the type test is what guards the loop, the cast should use JobData too. That way the check and the use agree, and the null case can't happen. I'll also update the comment so it states that both look at JobData.

In the no-task branch, a job with neither kind of task is checked in as Faulted and then `Log.Error(m, ...)` records why. If `conn.Checkin` throws, that log line never runs and the exception escapes. I'll wrap the checkin in a try/catch and log the failure with job id, message and stack trace under `LogEventTypes.ComputeTask`. The original fault message still gets logged afterward. Tests should cover breakpoints applied to a JobData that implements the interface, and a throwing checkin that still produces both error logs.